Verifiers have no way through the shape tree wrapper to get at mc:AlternateContent blocks that sit directly under a slide's tree. Ink drawings are stored that way, so any check that has to look at ink on a slide cannot be written. We need those blocks reachable, in tree order.

The shape tree wrapper already exposes wrapped pictures, and offers lookups such as finding a picture by AnimationId, but it has nothing for mc:AlternateContent. A verifier could drop down to Source and query the raw OpenXml elements, as some verifiers do for pictures. That would leave it holding raw DocumentFormat.OpenXml elements rather than the project's wrappers. So I am adding GetAlternateContent. It takes the direct children of type DocumentFormat.OpenXml.AlternateContent from Source and wraps each one in the project's own OpenXml.AlternateContent together with Document. It returns a materialized list, in tree order, and the list is empty when there are none.

The two AlternateContent names clash, so I use the fully qualified DocumentFormat type for the raw element. Only direct children count; nested ones are not returned. I probably need to check that the OpenXml.AlternateContent wrapper exists with a (Document, element) constructor. A test should assert the order, the empty case, and that nested elements are ignored.